Closing an edit form whose work has just been saved or confirmed still brings up a confirmation question, so the user has to dismiss a prompt about changes that are not pending. The same happens in the finance and base-data screens. Closing a form with nothing outstanding should just close it. The UI tests should match: they should stop scripting an answer to a prompt that should no longer appear.

In these finance tests, each edit form is closed with Ui.Dialogs(() => edit.Close(), Ui.Answer(DialogResult.No)). The cost edit form has just been saved and checked against the stored row. The apply-pay form has just been confirmed and shows "审核成功". So the extra Answer only exists to dismiss a close-time prompt. That prompt should not fire once the form's data is saved. Ui.Dialogs probably hands out its handlers in order, one per modal dialog that appears, and complains when a handler is left over or a dialog goes unanswered. So once closing a clean form stops prompting, every test that scripted that answer has to drop it. Otherwise the script no longer matches what the form does.

The same cleanup has to happen wherever the pattern occurs. That means the other finance test that closes after btnUnConfirm, and the base-data user tests. Those scripted a trailing No or Yes after btnClose or btnOk. The real prompts stay: the OK answer for the save message and the confirm and unconfirm OK answers must remain, because those dialogs still appear. I'll keep the tests as they are otherwise. Leaving Answer out is what pins the behaviour down: if a close prompt comes back on a saved form, Dialogs should have no handler for it and the test should fail.